After a new trunk or bud skin is added, players with existing saves don't get the new skins registered. Their saved collection lists stay shorter than the skin toggles, so the newly added skins are missing from their collection. The saved lists should grow to match the available skins.

In SkinManager, when gm.trunkCollect.Count differs from trunkSkinToggle.Length, the code computes len as the saved count minus the toggle count. It only pads the list when len is positive. The bud branch does the same with budCollect and budSkinToggle. The sign is backwards. The case that matters is a save with fewer entries than toggles, and there len comes out negative, so no false entries are appended and the list stays short. It only grows when the save already has more entries than the UI, which is the wrong direction.

The fix is to flip the subtraction so len is the toggle length minus the saved count. That way the existing len > 0 guard pads exactly the missing slots with false. A longer saved list still isn't trimmed, and I'm leaving that as is. Whatever indexes these lists by toggle position probably needs a look too. A test should load a save shorter than the toggle arrays and check that both lists end up with the same length as the toggles, with the new entries set to false.